The clipboard copy code buries two magic numbers: the retry count passed to SetDataObject, and the raw HRESULT compared in IsClipboardLockedError. Readers cannot tell what -2147221040 means, and changing the retry count means hunting for a bare literal. Give both values names so the intent is clear.

Today the copy routine calls System.Windows.Forms.Clipboard.SetDataObject(dataObject, true, 5, 100). The comment above it explains the 5 attempts and 100 ms, but the call itself carries a bare 5. IsClipboardLockedError compares ex.ErrorCode with the literal -2147221040, and nothing near it says which clipboard failure that is. I am swapping the 5 for a RetryCount field and the HRESULT for a clipboardLockedHResult field. Values stay the same, so behaviour does not change. I leave the 100 ms delay as a literal for now since the comment already covers it.

Both fields still need declaring in the class with exactly these values. The method is static, so clipboardLockedHResult probably has to be a const or static. The comment's "5 attempts" will go stale if RetryCount ever changes, so I should check it. A test should pin the retry count at 5 and confirm that an ExternalException with ErrorCode -2147221040 is still seen as locked.